The Ah Puch scene tests assert intermediate details beyond the behaviour each test is meant to check. These extra assertions make the tests brittle and harder to read. Trim them so each test pins only its intended outcome, matching the cleanup in the other enemy test suites.

In the rock test, after `ah.ahrocksp.Attack()` the test first collides the rock with a freshly tagged "Untagged" object and asserts `rock.spren` is still enabled. It then retags the rock, collides it with the ground object and asserts the same thing again. The earlier collision adds nothing the later one does not already cover, so I will drop that collision and its assertion. In the teleport test, after `EngineHost.Run(1f)` the test asserts `te.transform.position.x` is exactly 0. That pins where the twin stands mid-sequence, which is probably incidental to what the test is about. The "twin" animation state check is the meaningful one, and I keep it.

I will not loosen the position check to a range. That would still tie the test to movement details that are not the subject. The sibling suites get the same kind of trimming. What the tests should still pin is that the spren stays enabled after the ground collision, and that the animation state reads "twin".